In FloatingText, the launch setup and the per-frame update use generic local names, `num` and `vector`, for values that mean something specific. One is the random vertical force applied to the anchor, the other is the anchor's position in screen pixels. This makes the motion and size logic harder to follow and to tune. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now the launch method picks a random value between 500 and 600 into `num`. For `properFontSize` of 18 or more it scales `num` by 1.3 and sets `duration` to 0.8. For 14 or less it scales by 0.7 and sets 0.5. After zeroing the anchor's velocity, it passes `num` as the y component of the force given to `anchorRigidbody2D.AddForce`, next to a random horizontal value between -125 and 125. In `Update`, `vector` holds the result of `WorldToScreenPoint` on the anchor's position, and its x and y become `thisGuiText.pixelOffset`. Neither name says what the value is. A reader has to trace `num` down to the AddForce call to learn that it is the upward push.

I'm renaming `num` to `upwardForce` and `vector` to `anchorScreenPoint`. That matches the existing comments, which talk about the text rising and following the anchor in screen pixels. I considered inlining the screen-point call into the `pixelOffset` assignment, but that would call `WorldToScreenPoint` twice per frame. Keeping one well-named local is cleaner.

Both variables are method-local, so no other code depends on them and nothing else needs to change. The random ranges, multipliers, durations, branch conditions and the `Invoke("FadeOutText", ...)` timing all stay as they are. There is no new logic to test. A quick play check that floating text still rises, drifts and resizes as before is enough, and a compile confirms that no leftover reference to the old names remains.